Two enums in the MSI interop helpers carry wrong values. MSIDBOPEN_CREATEDIRECT is 0, the same as READONLY, so asking for a direct create quietly opens the database read-only. The transform error-condition flags after DeleteNonExistingTable are written as decimal 10, 20 and 100, so they overlap other bits. Each name should map to its own distinct value so opens and transform flags behave as intended.

Right now MSIDBOPEN gives MSIDBOPEN_CREATEDIRECT the value 0. MSIDBOPEN_READONLY is also 0, and the doc comment even points out the aliasing. Any caller passing CREATEDIRECT is really passing READONLY. The correct value for create-direct is 4, which sits next to CREATE = 3 and DIRECT = 2. DIRECT and PATCHFILE really do share 2, so that alias stays and the comment should mention only that pair. I'm not adding a separate member or renaming anything. Callers already use the existing names, so fixing the numbers is enough.

In the transform error-condition enum, the earlier members are hex bits (0x004, 0x008). The last three are decimal literals: 10 is 0x0A, which overlaps two lower flags, and 20 and 100 are not single bits. They should be 0x010, 0x020 and 0x100, and I'll rewrite the doc comment to say so. I still need to check whether anything persists or compares these raw numbers, for example hard-coded 10 or 0 somewhere, or values stored on disk. A test should pin CREATEDIRECT to 4 and different from READONLY. It should also assert that each of the three flags has exactly one bit set and shares no bits with the others.